The entry-selection loop in BlackCatHouse, which picks a free entry point for a character and builds its routine parameters, uses meaningless local names: vector, vector2, num and obj. Anyone reading or changing this code has to work out what each one holds before they can see whether the distance check, the used-bit bookkeeping and the parameter fill-in are right. The locals should have names that say what they are, so the logic reads on its own. Behaviour must stay exactly the same, because characters depend on this selection to enter and sit in the house.

This method first computes the character's position relative to the house, as chara.transform.localPosition minus base.transform.localPosition. It then walks entryPoints. For each index it turns the entry through RevisionTurn and builds a one-bit mask, 1 << i. It takes the first entry whose bit is clear in used and whose squared 2D distance to the character offset is not greater than ENTRY_DISTANCE_LIMIT_SQR. For that entry it marks the bit, increments m_EnteringCount, fills a RoutineParam from the parallel arrays, and passes it to CreateParam. The logic is fine. The problem is that the locals are called vector, vector2, num and obj, so a reader has to trace every use to see that vector2 is the turned entry point and num is the used-flag bit.

I am only renaming locals: charaOffset, entryPoint, entryBit and param. I am not pulling the body into helpers or turning the inverted "!(… > limit)" test into a "<=" check. Rewriting that comparison is easy to get subtly wrong (NaN handling differs), and it mixes a behaviour question into what should be a pure readability change. The existing comments about the parallel array lengths and situpTime coming from sitTimes stay as they are. entryPoint as a local name does not clash with the entryPoints field, and param.entryPoint is a member access, so the two do not collide. I should still check that no other local or parameter in scope is already called param or entryBit.

No other code needs to change, since the names are local. A test should pin down that an identical setup still returns a parameter with the same entry, action, middle and exit points and the same useFlag bit. It should also check that used and m_EnteringCount update exactly as before, and that null is still returned when every entry is taken or out of range.